Pad settings let a user give each thumbstick axis a centre offset, meaning where a worn or off-centre stick actually rests, as a percent of its travel. The input manager ignores that value today. A stick resting off-centre therefore keeps reporting movement while untouched. The setting should move the stick's zero to that resting point so it reads nothing there, before dead zone and the rest of the shaping apply.

At present the thumb axes go straight into Shape with only the dead zone, anti-dead zone and max range from the first device's Setting. The LeftCenterOffsetX/Y and RightCenterOffsetX/Y strings are never read, so a stick that rests at a quarter of its travel comes out as a quarter deflection unless the dead zone happens to swallow it. The offset has to act first. Subtracting it after shaping would apply the dead zone around the wrong point. So I'll add a small Offset helper that subtracts Percent(centre, 0) / 100 from the normalised value and clamps the result to -1..1, and wrap each stick axis's input to Shape with it. Triggers don't get this, because they have no centre offset fields. A missing offset defaults to 0, so existing setups are unchanged.

For the test, I'll extend the existing pad-settings test rather than add a new one. I'll set LeftCenterOffsetX to "25" with no dead zone, put the virtual axis at 8192 (a quarter), and expect ThumbLX within ±2. Then I'll restore the dead zone and the 24576 position so the later legacy-descriptor checks still see the state they expect.